A hand-drawn rectangle keeps its old border strokes after its BorderThickness is changed. The new thickness only appears once the element is arranged at a different size, so a rectangle whose thickness changes while its size stays the same looks stale. Changing the border thickness should redraw the rectangle's sides at the new thickness right away.

RectangleHandDrawn builds its sketchy outline once into _geometry, freezes it, and sets _redraw to true. Later renders reuse that frozen geometry until something clears _redraw, and the existing comment says only an arrange with a new size does that. BorderThicknessProperty is already registered with AffectsRender, so a new thickness does trigger OnRender. But the sides' strokes live in the cached geometry, so OnRender just redraws the old shape. The render invalidation is there, and what fails is the cache invalidation.

The fix follows the pattern already used for size. I'll add a property-changed callback to the existing FrameworkPropertyMetadata that sets _redraw to false on the instance. AffectsRender stays, so the next OnRender rebuilds the geometry at the new thickness. I'll also update the comment beside Freeze so it names BorderThickness as a second way to clear _redraw. The callback could force a rebuild itself, but that would duplicate OnRender's logic. A test should set BorderThickness on a rectangle whose size stays the same and check that the next render produces a new geometry rather than the cached instance.